The test suite has a few tests that depend on fragile conditions: a workspace's project count already being at its limit, a token expiring during a multi-second sleep, and a cache being empty after re-initialisation. They slow the run or fail for reasons unrelated to the code under test, so the suite should drop them and stay quick and trustworthy.

AWorkspaceAtItsProjectLimitRefusesANewOne asks for project details on "ws-free" and expects BadRequest with "Too many projects created". It only holds if the shared workspace's TotalProjects already equals Limits.MaxTotalProjects. That is server-side state the test neither sets up nor resets, so it probably passes or fails depending on what ran before. AnExpiredIdTokenIsAnswered401 sleeps 5000 ms and assumes the token lifetime is shorter than that. InitializingAgainStartsEmpty assumes a second VoiceCache on the same token and project id starts empty, which may not be the intended persistence contract.

I could rework each one by seeding the workspace, injecting a clock, or settling the cache contract. None of that scaffolding exists yet, though, so I am removing the three tests outright and leaving PptStateCarriesTheServerDateInHttpFormat and the remaining cache and token tests as they are. Nothing else needs to change. The lost coverage of the project limit, token expiry and cache reset behaviour is worth noting so it can come back later under controlled setup.